When an unhandled exception happens on the UI thread, the program swallows it: nothing is shown and the user never learns that something broke. Such errors should be reported the way Windows Forms normally does, letting the user continue or quit.

Application_ThreadException has an empty body. Because a handler is hooked up, Windows Forms no longer shows its own error dialog, so every UI-thread exception disappears and the app carries on in a possibly broken state. I could drop the handler instead, but keeping it and showing a ThreadExceptionDialog myself restores the standard report and leaves room to add logging later. The standard dialog's Quit returns DialogResult.Abort, and only then do I call Application.Exit. Continue returns something else, and execution then goes on. A test can call the private static method through reflection, use a Forms timer to find and close the ThreadExceptionDialog in Application.OpenForms, and assert that the dialog appeared. Closing it that way returns Cancel, so the test process is not exited.

While in this file I am fixing the file-association code. Today it chains CreateSubKey for shell, open and command by reassigning key, so the extension key and the shell and open keys are never closed. I close key first, then open Ext\shell\open\command in one CreateSubKey call from Registry.ClassesRoot. The remaining key is probably closed after SetValue as before, but I still need to check that.